The numeric values of the vehicle road-status enum don't match what the repair side reads. That side reads 1 as no issues, 2 as minor and 3 as major, but the enum stores 0, 1 and 2. Inspections saved to the company database therefore get misread. The stored numbers should line up with the repair's scale.

Today `VehicleOnroadStatus` is numbered like the checklist answers: `NoIssues` = 0, `Minor` = 1, `Major` = 2. Every alias (`Ready`, `Onroad`, `PerformanceOffRoad`, `Not_Ready`, `CriticalOffRoad` and the others) points at one of those three. `Inspection_Creation.vehicleonroad_status` is persisted, and the repair reads 1/2/3. So the stored value is off by one for every inspection. I could translate at the point where the repair reads it. But `InspectionStatus` is already 1-based, so I'll renumber the three base members to 1, 2 and 3 and fix the comment. The aliases keep pointing at the same named members, so their meaning stays the same. I'll move `minor` and `defected` next to `no_issues` for readability.

Rows already stored with 0 have no member once this lands. Code that builds the status from checklist answers (0/1/2) by casting would now be wrong. Both still need a look, and existing data probably needs a migration. Tests should pin that 1, 2 and 3 cast to `NoIssues`, `Minor` and `Major`, that each alias equals its base member, and that 0 is no longer defined.